The reader and comm-status enums carry duplicate aliases for the same states, such as Failed and CommFail, CommunicationUnknown and Unknown, and Online and Normal. Callers pick different names for one condition. I want one canonical name per state everywhere, so that monitoring and icon mapping stay consistent.

In this reader's monitor-state getter, a failed link is detected by comparing CommunicationOkStatus with ReaderCommStatusType.Failed, and an unknown link returns ReaderMonitorState.CommunicationUnknown. These are alias members added for callers, next to the real values CommFail and Unknown. The comment above the chain says only the first match is shown, so I leave the order of checks alone. The Normal fallback still applies only when the link is neither failed nor unknown and no tamper or lock flag is set.

I am removing the alias members from both enums: Failed and Ok from the comm-status enum, and Alarm, CommunicationUnknown, Disabled, Fault, Online, OnlineLowBatt, PushButtonAlert, KeyCylinderPresented, Ok and Secure from the monitor state. Each caller then has to move to its canonical name. Here that means CommFail and Unknown. The other reader classes and the client icon switches need the same update. Removing the aliases is better than keeping them, because an alias leaves one condition spelled two ways. Because they are data-contract EnumMembers, anything serialized with the removed numbers probably needs a look. Tests should check that CommFail status yields CommFail and that Unknown status yields Unknown.